When a screenshot upload fails, the app keeps the URL of the previous picture. The popup then reopens that older image, and the email can send it as if it were the new one. A failed upload should leave no picture to show or mail. Uploads should also go over https.

In the upload coroutine, a non-null wscreen.error is only printed. savePHP.lastScreenshotURL is left as it was, so whatever an earlier success stored still looks like the current picture to the popup and to sendEmail. I'll clear the URL to an empty string in the error branch and update the comment to say so. The success branch stays as it is. I'm not clearing the URL when the upload starts, because the comment already ties the URL to the upload's outcome, and handling failure in its own branch keeps that pairing clear.

On the savePHP side, sendEmail also has to refuse to send when no URL is known. While I'm in the capture code, the Texture2D is never freed after EncodeToPNG, even though rt is destroyed, so I'll destroy it right after encoding. I'll also move screenShotURL to https. A test should upload to a port where nothing listens and then check three things: the old URL is neither reopened nor mailed, the error panel appears, and no second mail arrives.